In this device control panel, every command button (Turn On, Turn Off, Fast On, Fast Off, Scene On, Scene Off, Dim and Brighten) raises the SetLevelClicked event when pressed. Hosts that listen for that event cannot tell a real "set level" request from a plain on/off, scene or dim press, so they react to the wrong command. Each button should report only its own action, and SetLevelClicked should mean "Set Level was pressed" and nothing else. Any automatic response to a click, where it is enabled, should keep working as it does now.

Right now all eight command buttons (Turn On, Turn Off, Fast On, Fast Off, Scene On, Scene Off, Dim and Brighten) have their Click event wired to the single method btnClick. That method first raises SetLevelClicked unconditionally. Then, when _autoRespond is set and _sNode is not null, it casts sender to Control and does the device-specific work. So any command press looks like a set-level request to whoever subscribes to SetLevelClicked. That is the bug. The event name promises one action, and the shared handler fires it for every action.

The root cause is the shared handler, not just the event call inside it. If I only delete the SetLevelClicked raise from btnClick, the wrong event stops firing. But the control still has no clear place to handle each command, and everything would still depend on inspecting sender. I could keep the single handler and branch on which button sent the click, since btnClick already casts sender to Control. That would pile a growing switch into one method, and it would tie behaviour to control identity checks. I prefer to give each button its own Click handler in InitializeComponent, for example _btnTurnOn_Click and _btnDim_Click. Each command then has an obvious home, and the event it raises can match what the user pressed.

So btnClick loses the SetLevelClicked raise, and the eight buttons are rewired to their own handlers. The handler methods themselves have to exist in the class, or the designer code will not compile. I need to write them, or confirm they are already present. Each one should probably keep the current auto-respond behaviour. Where _autoRespond is on and _sNode is set, the click must still reach the logic now in btnClick, most likely by calling into it with the same sender so its Control cast keeps working. I must not drop that path by accident while splitting the handlers.

SetLevelClicked itself should still fire, but only from the Set Level button. I need to check how _btnSetLevel is wired today. If it also goes through btnClick, taking the raise out of btnClick would silence the event completely. In that case _btnSetLevel needs a handler that raises SetLevelClicked explicitly. The Beep button's wiring also needs a look, to be sure it does not depend on btnClick raising the event. I should also check whether any host was quietly relying on SetLevelClicked firing for every button. If so, it needs to hear about the per-command behaviour some other way, probably through events specific to each command, if those exist or get added.

There are a few edge cases. With _autoRespond false, a command press should now do nothing visible to a SetLevelClicked subscriber, which is the intended change. With _autoRespond true but _sNode null, nothing should be sent to the device, the same as now. The keyboard mnemonics in the button texts (such as "Turn &On" and "&Dim") go through the same Click event, so they follow the new wiring without extra work.

A test should pin down three things. Clicking each of the eight command buttons must not raise SetLevelClicked. Clicking Set Level must still raise it exactly once. And with _autoRespond on and a node present, each command button must still trigger the same device action as before, so the split handlers did not lose the shared behaviour.